Central-controller wiring code in CentralControllerImages still uses the old `DefaultLayer.CentralControl` name when it picks out central-control polylines. The project now refers to layer keys through `ReservedLayerKeys`. These places should use that name so the file builds. Removing and redrawing wires, and hooking up their custom draw routine, should work exactly as before.

Two loops in CentralControllerImages find central-control polylines by comparing `shape.LayerKey` to `DefaultLayer.CentralControl`. The first collects the keys of every `SdoPolylineShape` on that layer so they can be removed and redrawn. The second runs after all wires exist and gives each ポリライン on that layer `CentralControlLineShape` as its `DrawShape`. The layer check is now written against `GlobalModule.ReservedLayerKeys`, for example the `PathUtil.IsEqual` helper. So the sensible fix is to switch both comparisons to `ReservedLayerKeys.CentralControl` and leave the logic alone.

I could route these through `PathUtil.IsEqual`, but that takes an `SdoLayer`, and here I only have `LayerKey`, so a direct comparison fits better. I need to confirm that `ReservedLayerKeys.CentralControl` has the same value the old name had. If it differs, stale wires would stay on the page or new ones would miss the custom draw. I should also search for other uses of `DefaultLayer`. A useful test redraws the central-control wires and checks that exactly the central-control polylines are replaced and get `CentralControlLineShape`.